When a monster dies with items to drop, the code that shows the chest first sets a temporary position from the world position, throws it away, and then copies the converted screen position into it. This makes the code misleading to read. Pass the converted position straight to the chest instead, and keep the behaviour the same.

In the death branch of MonsterProp, when _itemsOnDead is non-null and non-empty, a local pos is set to tk2dPos. It is never read before being overwritten with viewPos. viewPos comes from the main camera's WorldToScreenPoint and is then scaled and offset into the centred 1136×640 layout. The first assignment is dead, and the second only copies viewPos so it can be handed to frame.ShowChest. A reader could easily think pos holds a world position when ShowChest is called.

I'll drop pos and pass viewPos to frame.ShowChest directly. Both are Vector3, so the value ShowChest receives does not change. I'm leaving the coordinate mapping alone. Nothing else in the shown code reads pos, but the rest of the method still needs a quick check. A test or manual check should confirm the chest still appears at the same spot over the dead monster, including at the screen centre, which maps to (0, 0).